The menu scenes and the level scene build their buddies in two separate ways. The buddies screen and the lobby use a lighter buddy: it has two skins and no PlayerController, and it carries the name "Buddy" + i even at the Goldie slot. The level scene builds full buddies with three skins and a Goldie. One buddy roster should be used everywhere, so the menus and the game show the same characters.

Right now the level scene's setup fills game.buddyPrefabs itself. It loops over LevelBuddyCount and calls BuddyPrefab, naming the Goldie slot "Goldie" and every other slot "Buddy" + i. The menu file keeps its own MenuBuddyCount and a MenuBuddy helper. That helper builds a mesh and an animator under a model, with a PlayerCustomizer and two skins, and with no PlayerController. The two rosters can drift apart in count, names and components, and the lobby's playerPrefabs differ from what the level actually spawns.

I'll pull the loop out into a public BuddyPrefabs() method, rename the constant to the neutral BuddyCount, and have both menus call it. The lobby assigns the array directly. The buddies screen instantiates each prefab under its row and keeps the prefab's name, so the Goldie slot reads "Goldie" there too. MenuBuddy and MenuBuddyCount can then go. Each call builds a fresh set of prefabs; I'll keep it that way rather than caching, because each scene builds independently. A test should check that the menus and the level get BuddyCount entries with the same names, Goldie at index (int)BuddyType.Goldie, and that each entry is a full buddy with three skins and a PlayerController. Anything else that referenced MenuBuddy or the old constant names still needs a look.